This attribute class, which parses a value into a first number, a middle group of comma pairs and a last number, types its first and last values as `n2CFEAttribute`. That name is opaque and says nothing about what the attribute holds. Anyone reading or calling `FirstValue` and `LastValue` has to look it up to learn they are numbers. The type should carry a readable, descriptive name wherever this class uses it, including the two public properties. Parsing must not change: the same input splits into the same first value, pairs and last value.

Right now the class declares `firstValue` and `lastValue` as `n2CFEAttribute`. It builds them in the parsing constructor from the trimmed text before the first separator and the trimmed text after the pairs section. It also creates empty instances in `InitDefaults`, and it exposes them through the public `FirstValue` and `LastValue` properties. The example in the parser, "1,a b#c 5" giving first "1" and last "5", shows that these hold numbers. It is unclear why the type has such a name. The sensible fix is to rename the type to something that says what it holds, `NumberAttribute`, and use that name here.

I'm renaming the type itself rather than adding a wrapper or an alias in this file. That keeps one name across the project. The related list attribute elsewhere is getting the same kind of readable naming, with its item type becoming `Dalronia.Xml.XmlColorAttribute`, so a project-wide rename fits. The substring and index arithmetic stays untouched, and so do the `CommaGroupListAttribute` pairs and the `leftItems`/`rightItems` lists. Only the type name changes, and the constructor overloads with context and with context plus text are the same ones as before.

The `FirstValue` and `LastValue` return types change, so every caller that names the old type must be updated. That means a project-wide search for `n2CFEAttribute`, plus a check of the type's own declaration and any reflection or serialization that might refer to it by name. A test should parse an input like "1,a b#c 5" and confirm that `FirstValue` and `LastValue` still give "1" and "5". It should also confirm that a default-constructed instance still produces empty number attributes.